The widget builder still accepts the "row" and "image" kinds, which should no longer be supported. Specs naming them should be rejected like any other unknown kind, and the header comment listing the kinds should match what the builder actually accepts.

Today the kind switch maps "row" to a node carrying a HorizontalLayoutGroup and "image" to a node carrying an Image. Any other unrecognised kind falls to the default branch, which throws an ArgumentException with "no widget kind " plus the kind. The header comment also lists row and image among the supported specs.

The plan is to take those two cases out of the switch and drop them from the comment. I am not adding a specific error for them, because the existing default branch already covers them: "row Foo" or "image Bar" will then throw "no widget kind row" or "no widget kind image". The cost is that any scene description, fixture or caller that still builds these kinds will start failing. I need to search the rest of the project for those spec strings and for code that probably looks up HorizontalLayoutGroup or Image on built nodes, and update them. A test should pin down that both kinds now throw ArgumentException, and that the remaining kinds, including "rawimage" and "list", still build.